The order-edit form does not compile. Its designer partial class has an InitializeComponent method that creates and wires up dozens of controls: toolbar buttons, text boxes, combo boxes, DevExpress grids and columns, binding sources, typed datasets, the calculation panel and the technology-setting panel. But the class never declares any of those members, nor the container they are registered in, nor the disposal override that frees it. The order-edit screen needs to build and open again with its layout intact, and its components should be released when the form closes, as on every other form.

FrmOrderEdit's designer half currently holds only InitializeComponent. Its first statement assigns this.components to a new Container, and the rest of the method sets up controls through this.-qualified names like toolbtnAdd, gridMain, gridView1, bindingSourceOrderChild, dS_TSS_OrderChild1, panelJiSuan and UpDownLeft. None of these names is declared anywhere in the partial class, so every such reference is an unresolved member and the form cannot compile. The other partial, the hand-written code-behind, probably uses many of the same names in its event handlers, so those fail too.

The cause is that the declarations a designer file normally carries at its top and bottom are missing: the components field, the Dispose(bool) override, and the block of private fields for each control. FrmFenJiaXiang has exactly the same gap, so I'm restoring both forms the same way. The result follows the standard WinForms designer shape: components initialised to null, Dispose disposing it when disposing is true and it is non-null, then calling base.Dispose.

I could move the declarations into the code-behind, or turn the controls into locals inside InitializeComponent. I won't do either. Locals would break every handler that reaches a control by field name. Putting the fields in the code-behind would split what the Visual Studio designer expects to own, and the next save from the designer would duplicate or drop them. So the fields go in the designer partial after InitializeComponent, in the usual place, typed to match what InitializeComponent constructs. That means System.Windows.Forms types for the standard controls, DevExpress.XtraGrid types for GridControl, GridView and GridColumn, DevExpress.XtraEditors.Repository types for the button-edit and lookup-edit repository items, and the typed datasets under SylaDex.Entity: DS_TSS_OrderMoney, DS_TSS_OrderChild, DS_TSS_OrderChildBar and DS_TSS_OrderMain.

There are edge cases. Each declared type has to match exactly what InitializeComponent assigns. A label declared as a TextBox, or a repository item with the wrong editor type, turns into a type error rather than a missing-member error. Every name the method touches needs a field, including rarely used ones such as lbluplbl, label17 through label27, button1 and button2, and the contextMenuStrip1 items. The Dispose override must not also be defined in the code-behind, or the class gets a duplicate-member error; that still needs a look before I finalise. The components guard matters because Dispose can run before InitializeComponent finishes, for example if a constructor throws.

Getting the solution to build also means clearing stale using directives elsewhere. Several files import namespaces that no longer resolve, such as SylaDex.Report, SylaDex.Data.SQLData, SylaDex.ERPService, SylaDex.Class.Data, grpro.MainShelf, SylaDex.Client and System.Windows.Forms.Internal, and those go. In one grid form, the row-drag tracking fields StartRowHandle and CurrentRowHandle currently default to 0, which is a valid row handle. I'll make them private and start them at -1 so that "no row yet" is not confused with the first row.

For verification, the key check is that the project compiles with no unresolved members in either FrmOrderEdit partial. A smoke test should then open FrmOrderEdit, confirm that gridMain and gridControl1 are bound through their binding sources and show the expected columns, and confirm that the toolbar, the context menu and the calculation and technology panels respond. Closing the form should release components without throwing, and opening and closing it repeatedly should keep working.